Picking a language in the selector does not carry over to the other screens. The language file the selector writes is not in the format the rest of the game expects when it reads the saved choice back, so the other screens either fail to load it or get the wrong value. Saving, loading and re-recording the dropdown value should all produce and accept the same format the other screens use, so one language choice applies everywhere and survives restarts.

At the moment the selector's Start creates the file with a BinaryWriter that writes a bare four-byte int, and reads it back with BinaryReader.ReadInt32. RecordLangVal also writes a raw int into the existing file. The other screens' Start methods probably deserialize this same file as an int[] with BinaryFormatter, which a raw four-byte int cannot satisfy. So the selector agrees only with itself. I still need to look at those readers to confirm.

I could change every other screen to read a raw int, but that spreads the edit across many files. The selector is the odd one out, so I will make it match. All three places will go through BinaryFormatter with the one-element int[] that already exists as vjv and nfg. The read casts the result to int[] and takes element zero, as before.

RecordLangVal still opens the file with FileMode.Open, which overwrites in place without truncating. That works only because a serialized one-element int[] should be the same length every time. I'll check that this holds.

A file written by the current code on a player's device will not deserialize as an int[]. I need to decide whether that case needs handling rather than assume it away.

A test should save a value through the selector and read it back as an int[] with BinaryFormatter, the way the other screens do, expecting the same value. It should then call RecordLangVal with a different dropdown value and confirm that both the selector's own load and that same read return the new value.